A newly created PrinterForm keeps its default size until the page settings change. It should take the size of its page's printable area right away, so that docked content such as a Table matches the page's width before any page-setting change.

At the moment the PrinterForm constructor only subscribes to _pageSettings.PropertyChanged, so the form is sized from its page only after a setting changes. A fresh form keeps whatever size WinForms gives it. The existing test hides this by setting Size to 600×900 itself and asserting a hard-coded rectangle of (0, 130, 600, 770). I want the constructor to call SetSize() once before subscribing, so the form starts at its page size. With that in place, setting Size in the test would overwrite the behaviour I want to check.

The test then has to drop its fixed size and compare relative values. The table's bounds should equal a rectangle from (0, 130) spanning the form's width and the form's height less 130. Table.PageBounds.Width should match form.PageSettings.GetBounds().Width, allowing up to 2 pixels less because the conversion to pixels rounds. The test should also keep asserting that no thread exceptions are raised.